The game-over screen does not compile. Both places that decide whether the local player won compare the in-game screen's mode against a multiplayer game-mode value, but that field holds an in-game menu state. The build needs to compile, and the win check needs to use the menu state.

Today both winner checks in GameOverScreen start from ServerController.serverController.isMyQueue. They then look up the InGameScreen and force isWinner to false when gameScreen.mode equals GameMode.Multiplayer. Elsewhere, code compares igs.mode against InGameScreen.InGameMenuMode values, so mode is that nested enum and the comparison with GameMode cannot compile. I could cast or add a separate multiplayer flag, but that invents state. Instead I'll key the check on the menu state the screen already tracks. isMyQueue is trusted only when the screen is in InGameMenuMode.GameOver, and any other mode yields false.

When no InGameScreen exists, isWinner still falls through to isMyQueue unchanged. Both methods carry the same check, so both need the same edit. This is part of a wider compile sweep, and the other menu-enum renames, ShopItem types and the activeSelf use in LearnToPlay go with it. A test should cover three cases: GameOver mode follows isMyQueue, other modes give false, and a missing screen follows isMyQueue.